In the default toggle crouch mode, pressing Left Ctrl crouches the player for only the frame of the press, and they stand up again on the next frame. Toggle crouch is therefore unusable, which is why the existing crouch tests switch to hold mode to get around it. A tap should toggle the crouch: one tap crouches, the next stands. If the player asks to stand while under a low ceiling, they should stay crouched and stand up on their own once they move out from under it. Tests should cover toggle mode directly instead of avoiding it.

In HandleCrouch, toggle mode computes wantsToCrouch as Input.GetKeyDown(KeyCode.LeftControl). That value is true only on the frame of the press, so on the next frame the controller sees no crouch request and begins to stand. Hold mode uses Input.GetKey and works, which is why the current tests set crouchToggle to false. They also fake the headroom case by destroying the ceiling object, not by moving the player.

I want toggle mode to keep its state and let the key press flip it. The desired state is the crouched state, excluding a stand that has already been asked for, XORed with GetKeyDown: (crouching && !wantsToStand) != GetKeyDown. With no press, the player stays crouched unless a stand is pending. A press flips that. The wantsToStand flag is what lets a stand request made under a ceiling wait for headroom and then complete on its own, because the player is no longer asking to crouch. How that flag is set and cleared around the obstruction check still needs a look. A second tap while a stand is pending flips back to crouching, which seems right. I don't want a separate toggled-state field beside crouching, because then two flags could disagree about whether the player is crouched.

The test should use the default mode. A one-frame tap followed by a second of running must leave the player crouched at height 1 and moving at crouch speed. A tap under a ceiling placed over the player must leave them crouched. Walking out must let them stand to height 2 without another press. Two more taps must crouch and then stand again. Since the test no longer destroys the ceiling, the Object alias import and the old hold-mode comment can go.